The translation tests spend most of their effort re-checking the localisation library rather than QuadaRen. They check that captions match the shipped English text, that placeholders get filled, that a missing key falls back to the base file, and that a bound button caption follows a culture switch. These break whenever English wording changes, and they duplicate what the library already promises. They also write extra language files into the shared Translations folder. Keep only the tests of QuadaRen's own job: Options → Language reaching the views through HomeView.UpdateAfterOptionsChange.

The test class currently holds four tests aimed at the Tlumach layer. CaptionsComeFromTheShippedEnglishFiles compares Strings.caption_about, weekday_monday and FunctionStrings.color_name_lightblue against literal English. PlaceholdersAreFilled checks the formatted text of message_CannotChangeConstantValue_S1 and of error_corr_different_elem_num, which it gets by casting to BaseTranslationUnit. KeyMissingInACultureFallsBackToTheBaseFile writes Strings_eo.toml, lists cultures, switches TranslationManager.CurrentCulture and expects "Pri" plus a fallback "Cancel". CultureSwitchChangesABoundCaption writes Strings_cy.toml and watches the first button of a PromptDialog change from "OK" to "Iawn" and back. Every one of these asserts either English wording or library mechanics: fallback, formatting, change notification. None of them asserts a decision QuadaRen makes.

The cost shows in two places. First, any rewording of a caption or message breaks a test that says nothing about the app. Second, the eo and cy files are written next to the executable and never removed. They probably stay for later runs, and they show up as extra languages to anything that lists translation files. I would rather keep the test that follows QuadaRen's own path, Options → Language through HomeView.UpdateAfterOptionsChange, along with the DropFile helper that test still uses.

With those four gone, nothing left in the file names a Tlumach type directly, so the `using Tlumach;` import goes too. That import was there for BaseTranslationUnit and TranslationManager.ListCultures. I am also dropping the comment about keeping culture-switching tests in one class. It was written to justify grouping several tests that change the shared culture. I still need to check whether the remaining Options → Language test switches culture itself. If it does, a shorter note about running serially may still be worth keeping.

I should also confirm that the English captions stay covered somewhere at the app level. An app-level assertion that the About view shows its "Docs" text, as NavigationTests does, does more for the app than a raw key lookup. The surviving test should pin down that changing the language option updates texts the view model computes, and that restoring the language brings the original texts back. It should run against the real view, not against a translation unit on its own.